The console host for the Android head only displays what the app shows, so nothing can get past the login page. The host should accept a user name and password typed in and submit them to that page while it is showing. An empty line or the end of input should still stop the host.

Right now the host launches MainActivity, prints the menu, the detail page and any page on top each time they change from a 250 ms timer, then blocks on a single Console.ReadLine and quits when Enter is pressed. A login page pushed modally therefore has no way to be filled in. I'm replacing the single read with a loop. Each non-empty line is taken as the user name, and the next line as the password. An empty line or end of input ends the loop, which keeps the old exit behaviour, and the header comment needs to say so. If input ends right after a user name, the password is null. That is probably acceptable, but it's worth a look.

Entering the credentials has to run on the main thread, so I marshal it through Device.BeginInvokeOnMainThread. I act only when the top of home.Navigation.ModalStack is a LoginView, and I ignore the input otherwise rather than fail. I find usernameEntry, passwordEntry and logInButton by name, so those x:Name values in the LoginView XAML need checking, and SendClicked must be reachable from here. A test should pin down that two lines submit the login, and that an empty line exits.